The S figure in the race simulator's output treats the full payback rate as profit. For both the win and the place bets it therefore overstates the expected value. A bet that only returns the stake, such as rate 4 at a 25% chance, shows S as positive and can look worth taking. S should count only the net gain, the same way E0 and E already do.

Right now S for the win bet is computed as PaybackRateForWin times ProbabilityForFirstPlace0, minus (1 − P). For the place bet it is PaybackRateForPlace times P, minus (1 − P). Neighbouring values such as E0 and E subtract 1 from the rate first, because the payback includes the returned stake. S skips that step, so it is too high by exactly P. The comment next to the win calculation even works the example through to 0.25, when a fair bet should come out at 0. I'll use the (rate − 1) form in both S calculations and rewrite the comment so it gives 0.75 − 0.75 = 0. I'm not adding a separate helper, because the E formulas already inline the same expression, and keeping S in the same shape keeps the code consistent.

A test should fill four horses with a win rate of 4 and a place rate of 1.2 and run 2000 sample races. It should then assert that "S:\t0\t" appears for all four horses. It should also check that no "*" marker appears, since a zero-edge bet must not be starred. The starring condition itself probably depends on S and may still need a look.